When MainWindow hides to the tray instead of closing, the singleton holder still forgets it. The next access then builds a second, fresh window while the hidden one lives on. A window that cancels its close should stay the instance, and only a truly closed window should be replaced.

Right now, when the holder builds a Window through CreateInstance, it hooks Closing and sets _instance to null there. Closing fires before the window decides whether to close. So when MainWindow cancels the close to hide in the tray, the slot is already empty. The next read of the instance goes through ResetAndGetInstance and makes a new window, and the hidden one becomes an orphan. Moving the handler to Closed clears the slot only after the window has really gone away. I don't want to read the cancel flag inside the Closing handler instead, because another Closing handler could still change it afterwards.

I also need to fix the comment near the null check so it says Closed rather than Closing. A test should cancel Closing and check that the same instance comes back. It should also close the window fully and check that the next access returns a new window.